On Android, `registerDevice` unregisters the device from remote notifications every time before registering it again. When a token is present this adds an extra unregister step that is probably redundant and may interfere with registration. A device with a token should simply register. A device without a token should only be unregistered.

Right now `registerDevice` calls `UnRegisterForRemote()` unconditionally at the top, then branches. With a token, a signed-in user with a non-empty `UserIdentifier` and a channel, it registers with user, channel and group tags. With only a token it calls `RegisterForRemoteNotificationsWithTags` with an empty array. With no token it does nothing more. I suspect the registration path already unregisters before registering. If so, the up-front call is redundant and could race with the new registration. That still needs a look in `RegisterForRemoteNotificationsWithTags` before I rely on it.

I'll drop the unconditional call and move `UnRegisterForRemote()` into a final else branch, taken only when `dToken` is null. That keeps the "no token means unregister only" behaviour. I'll also reword the summary so it says each registration unregisters first, rather than that the method always does. A test should pin down three cases. With a token and a user, unregistration happens only as part of registering. With a token but a null channel or user, it falls through to an untagged registration. With no token, exactly one unregister happens and nothing is registered.